The settings panel always offers "restart project" and "back to title", even where they make no sense: behind the key screen and on the title screen, where no run is being played. Restart should also need a project under way. After a restart, the boss room must be rebuilt in place of the open screen, with one company name and one marker per pending card, not stacked on top of the old view. A help panel such as the calendar help should appear once and close with a single press, instead of popping up repeatedly. The screen tests should hold all of this.

Today SettingUIControl only adds the LvOne game state, sets the music and sound toggles and plays its enter animation. Restart and Origin therefore show whatever the game state is, including on the key screen and the title screen. I plan to read GameManage's current main state. Origin stays visible only in the play states: Boss, Park, Employee and Question. Restart additionally needs QuestionModel.gameStage to be something other than Idle. I hide a button by scaling its RectTransform to zero rather than deactivating it. That leaves the panel's layout and any references to those objects alone. The edge case is the title screen opened from a saved run: Origin must still be hidden there, because OriginPanel is not a play state.

GameManage.restartGame currently calls initProjectData and then changeUIToBoss. It does not first tear down the current UI, and it does not put the Boss state back. My guess is that this leaves the previous room in place, so the boss elements end up duplicated. I am adding RecoverCurrUI("") before the boss UI is built and AddGameState(GameState.Boss) after it. The test should count matches in the rendered screen: exactly one "BossUI/Info/CompanyName: " line, and as many questions markers as PendingQuestionsList has entries. It should also check gameState is Boss. A simple Contains check would pass even with duplicates, so counting is the point.

The calendar help needed a loop in the test. baseUIcontrol records a help as shown only in OutAnim, so until a panel closes the same help can probably be raised again. I am moving SetHelpRecord into initUI so the record is set when the panel opens. The test then closes the calendar help once and asserts it is gone. That pins down that only one instance is ever raised.